The hover-tracking helper inside the circle control box button is hard to read because of its naming. The flag set on mouse enter and mouse down and cleared on mouse leave is named as if it only tracked a pressed button. The callback that resets the button to its OUT state is named as if it were a hover trigger, and its counter is just called "count" even though it counts handlings in the OUT state. I want these names to say what they mean, so the leave logic is easy to follow and safe to maintain. Behaviour must not change.

Each Handling attaches mouse handlers to one control and keeps its own TargetState. The boolean `_MOUSE_I_DOWN` is set true in both MOUSE_DOWN and MOUSE_ENTER and false in MOUSE_LEAVE. MOUSE_UP reads it to choose between HOVER and OUT. In practice it records whether the pointer is inside the control, not whether a button is held, so `_mouseInside` describes it better. In Fire, after a short sleep, the code counts how many of Target.Handlings are in the OUT state. It then invokes a callback on the control's thread that sets Target.State to OUT only when that count equals the total. That callback is named `Target_onHover_Trigger`, with parameters `count` and `countOUT`, which reads backwards: the first parameter is the total and the second is the number of handlings that are out. I'll name it `LeaveWhenAllOut(total, outCount)`, rename its delegate type to match, and rename the local `count` in Fire to `outCount`.

I'm keeping this to renames. I won't restructure the threading, the Thread.Sleep, or the empty catch around Ctrl.Invoke. Changing those could alter timing or error behaviour, and that is outside the scope of a readability fix. Everything involved is private to the nested Handling class, so nothing outside it should need updating. I'll still search the project for any reflection or string references to the old names, though it probably has none.

Because the logic is untouched, any test only needs to confirm that behaviour is the same as before. Enter gives HOVER, and down gives DOWN. Up gives HOVER if the pointer is still inside and OUT after a leave. The button's state becomes OUT only once every handling reports OUT.